In GameReaction, the helper that keeps retrying placement of one shape for one player has a plural name, "Shapes", though it places a single shape. This misleads readers of the layout code. The name should match what the method does.

The layout loop in GameReaction first puts every player's shapes far outside. It then goes through each player and each entry of prefabsShapes, calling the retry helper with a shape index and a player. If that call fails, the loop returns false. The helper takes one shapeIndex and one player and calls TryPlaceShapeRandomly up to 1000 times, returning true as soon as one try succeeds. Its doc comment already speaks of trying positions per shape. The plural "Shapes" in TryPlaceShapesRandomlyManyTimes is therefore just wrong, and it sits badly next to the singular TryPlaceShapeRandomly.

I'm renaming it to TryPlaceShapeRandomlyManyTimes so it pairs with the single-try method. The method is private, so the only thing to update is the call in the layout loop. Behaviour stays identical: the same retry limit and the same return values. A compile is enough to confirm it. No new test is needed.